In the Tutifrutti game, losing the last heart right after the board moves from level 1 to level 2 does not end the game cleanly. The final wrong drop should show the score menu, exactly as it does when the last heart is lost within a level, and nothing should be logged as an error in the seconds that follow.

The existing tests cover right drops adding 30 and a full level passing to the next, and the clock running out opening MenuPuntaje. Nothing checks the case where the hearts run out just as a new level starts. That moment is fragile. The level 1 objects are being switched off while level 2 comes up, so the game-over path probably ends up reading a heart or counter from the level that is no longer active. I need to find where the heart loss and the level change meet in the game code and fix that. Then I want a test that fails today and stops the problem coming back.

To make a miss on demand, I'll add a small helper. It waits, polling every 5 frames for up to 400 tries, until some moverProducto is above y = -1. It then carries that product to the other container of the given level: a "Frutas" product goes to RecipienteVerduras, anything else to RecipienteFrutas. The test makes eight misses on level 1. It then places two Frutas and two Verduras correctly, asserts Nivel2 is visible, and makes one miss on level 2. I still need to confirm that eight misses really leave exactly one heart, and that a miss does not also count toward filling the level. After that miss, MenuPuntaje must be visible. After "wait 4", no line in Engine.Registro may start with "error", which catches exceptions thrown late by coroutines or delayed calls.